The browser window has no main menu bar, so there is no way to open a local page, save the current page, exit, manage favorites or see the About box from a menu. Please add 文件 (File), 收藏 (Favorites) and 帮助 (Help) menus with these commands, wired to the existing actions.

GreatMenu is an empty method today, and Init never calls it, so mm_main ends up with no items. The handlers for these actions already exist on the form: menuItem2_Click for open, menuItem7_Click for save as, mi_exit_Click, mi_favorites_Click, mi_Favor_Click, menuItem6_Click for renaming a title, and mi_about_Click. The simplest approach is to build the menu in code inside GreatMenu with MenuItems.Add, pass those handlers as EventHandler delegates, and call GreatMenu at the start of Init so the menu exists before of_main.Start runs. Reusing the handlers avoids duplicating their logic. A "-" entry puts a separator before 退出.

Tests should find items by menu and item text. Open should load a local file into a new tab. Save as should write the page to disk. About should show the owner's title and the version. Exit should dispose the window. To keep the About version stable under a test host, About_Load should probably read the assembly version rather than Application.ProductVersion. The test helper that answers dialogs should also match only modal forms, so it does not pick up the main window.